When the global city list is built from the built-in names plus the rows loaded from the data file, any file rows whose place names sort after the last built-in name are silently missing. Every file row should end up in the combined list, in sorted order.

The code merges the built-in sorted CityName/CityData arrays with the rows of dtbtemp into GCity.GlobalCityName and GCity.GlobalCityData. Once the merge stops, a tail loop adds whatever is left of the built-in arrays from index j. Nothing does the same for the file side, so rows from index i to dtbtemp.Rows.Count are dropped. This is probably because the merge ends as soon as one side runs out, and only the built-in side gets a tail loop. In a normal merge only one side has anything left, so putting a matching tail loop after the built-in one keeps the order right. It is simpler and cheaper than appending everything and re-sorting both parallel lists together.

The new loop has to build each data string exactly the way file rows are built inside the merge: Code, district, Latitude and Longitude, each followed by "#". I should check that the merge body really uses that format. If all file rows were already merged, i equals the row count and the loop does nothing. A test should load a file whose last place sorts after every built-in name. It should check that the place appears at the end of GlobalCityName and that GlobalCityData at the same index holds the correctly formatted string.